The FindByPK overloads on PRCausaleFermo accept an extraWhere filter, but it is silently ignored. Any caller passing an extra condition gets the row back even when it doesn't match. The filter should actually restrict the lookup, consistently across all overloads.

Today the string-key FindByPK calls findByPK(dc, Cd_PRCausaleFermo).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads forward an explicit null, so even a caller going through them loses the filter. The parameter exists in every signature but has no effect. The fix belongs in the innermost overload. I apply query.Where(extraWhere) to the findByPK result before FirstOrDefault, but only when extraWhere is non-null. The two outer overloads then pass extraWhere through instead of null. That keeps one place doing the filtering rather than duplicating it.

A null extraWhere must behave exactly as before. An empty string is passed to Where as is, and how that string overload of Where handles it still needs a look. The same ignored-parameter pattern appears in sibling entity classes like MG, CN, RRTes and DODB, so they get the identical treatment. A test should check three things:
- A non-matching extraWhere yields null for an existing key.
- A matching one yields the row.
- The PK and object[] overloads propagate the filter.